CallbackSink carries a lock, a backing field and an empty constructor just so the printer's Gender can be read and written. That is more ceremony than a plain settings holder needs. Gender should become a simple property that still starts out as UnknownGender.

Right now CallbackSink keeps a private m_lock object and an m_gender field initialised to MachineGender.UnknownGender. It also has an explicit empty constructor. Gender's getter and setter each take the lock around a single field read or write. Reading or writing an enum-sized field is already atomic, so the lock only adds memory-ordering guarantees. The lock guards nothing else in the sink. As far as I can tell, it exists only for this property. I plan to make Gender an auto-property with an UnknownGender initializer and drop m_lock, m_gender and the constructor. Keeping the lock was the alternative, but it suggests a thread-safety contract the class never really offered.

The default value has to stay UnknownGender so that callers checking for "not yet learned" behave the same. Because the class declares no other constructor, removing the explicit parameterless constructor changes nothing for callers: the compiler supplies one. I still need to check whether the session sets Gender on one thread and reads it on another without any other synchronisation. If it does, that code needs its own handling, or at least a volatile read. A test should confirm that a new CallbackSink reports UnknownGender and that a value set on Gender reads back unchanged.